Products coming out of the oven cannot be tapped, so the player has no way to pick a baked cupcake and hand it to the ice-cream game. Showing a product also rewrites its model's food id, so showing the same model a second time gives a wrong result, and probably fails outright. Init also leaves the given sort order unused. Baked products should be tappable and reported to the game controller. Repeated shows of a shared model should give the same sprite. A fresh product should start hidden at its sort order.

Right now `Show` builds the resource name and writes it back into `model.food`. It then loads "Artworks/Cook/" plus that value. The comment in the code admits that a second `Show` works on the new value. That value is something like "oven_cake". If the prefix has no '-', `Split('-')[1]` on it probably throws, and if it does run, the prefix ends up stacked. Separately, `Init` turns off the `CircleCollider2D`, so pointer events never reach the product, and it ignores `sortOrder`.

I'll compute the food name into a local and leave the model alone. That makes `Show` idempotent for models shared between products. For input, I'll have the class take pointer clicks directly and hold a reference to the ice-cream controller, much like the trash now handles its own clicks. The click forwards to `OnSelectCupcake(this)`, and I still need to check that this method exists on the controller with that signature. The click does nothing when no sprite has been loaded yet or no controller is wired. `Init` stops disabling the collider, applies the sort order to `srTarget`, and hides the product. A `Select(onDone)` method runs the callback and then takes the product off the tray.

The collider has to be enabled in the prefab, and the camera needs a 2D physics raycaster for clicks to arrive. Both still need a look. Tests should pin down four things. Two `Show` calls on one model leave `model.food` untouched and load the same sprite. A click before any `Show`, or without a controller, is a no-op. `Select` invokes its callback before hiding. `Init` sets the sorting order and leaves the product hidden.